The control-mode switches react unreliably. Pressing T in simple mode, or the touch SwichControlShoot and SwichControlFight buttons, is sometimes ignored when a rendered frame has no physics step, and could act more than once when a frame runs several steps. Touch firing is also wrong: holding Fire1 after ammo runs out leaves the player in the shooting or pistol pose. Each switch press should count exactly once whatever the frame rate, and an empty gun should behave as if fire were released. The player tests should pin this down, including who wakes in mission 1.

Right now the switch into shooting control and the switch back to fighting are read inside the physics-step code path of ThirdPersonUserControl. T is checked with Input.GetKeyDown (KeyCode.T), and the touch buttons with CFInput.GetButtonDown ("SwichControlShoot") and its fight counterpart. A "down" state holds for one rendered frame only. So when a frame has no physics step the press is lost. When a frame has several steps, the same press is seen on each of them. The jump input in the same class already avoids this by latching in Update, and the punch test's behaviour suggests punch works that way too.

I'll give the switch presses the same treatment. In Update I'll OR the down state into two latched flags, m_SwitchToShoot and m_SwitchToFight, choosing the source by controlMode: T in simple mode, the two touch buttons in touch mode. The physics-step code will then test those flags instead of polling input. I prefer this to moving the whole switch block into Update, because that block also sets animator bools and movement speed next to the rest of the fixed-step character code, and splitting it would be riskier than latching two booleans. The flags still have to be cleared once they are acted on, so a press runs exactly once. I need to confirm that in the code that consumes them.

Firing in touch mode has its own flaw. The Fire1 branch checks CFInput.GetButton ("Fire1") on the outside and ammoCount > 0 only inside. So holding fire with an empty gun never reaches the release path that clears isShooting or isPistol and shootPos. I'll add the ammo condition to the outer test in both the pistol and rifle branches, so an empty gun falls through to the release handling. While in that class I'll also fix the swimming sound, which only starts for positive h or v. It should start for any nonzero input.

The tests need to follow the new timing. A touch switch press is now acted on at the next physics step rather than in the same frame. So the immediate assertions after "button SwichControlShoot" and "button SwichControlFight" need one extra frame. To cover the skipped-step case directly, I'll raise Time.fixedDeltaTime to 0.1 and run several frames after a press. The punch press, the T key with the pistol and the touch switch both ways must each still take effect. With a long fixed step, several rendered frames pass between steps, which is the case the latch exists for. I don't have a direct check that a single press fires only once. Still, toggling shoot and then fight and landing in the expected state in each direction gives some confidence.

For firing I'll extend TouchControlsSwitchAndFireOnlyWithAmmo. It should set ammo to 0 while holding Fire1 and expect neither isShooting nor shootPos. Then it should do the same for the pistol: with ammo isPistol comes on, and at zero ammo isPistol and shootPos go off. That covers both branches of the new condition.

Finally, the mission 1 tests should pin down who wakes. When the player's bike enters M1Activator, M1Police2 should wake as well as M1Police0. An AI traffic car should still wake nobody, but the heli entering afterwards should wake both M1Police0 and M1Police2. The test name will change to say so. I still need to check that the activator code really treats the heli that way. If it doesn't, that belongs in the same piece of work.